The About dialog test does not run the dialog's data exchange. The test's comment says why: its two CStrings lie 4 bytes apart, and the test helpers model a CString as an 8-byte pointer, so the two fields would overlap. As a result nothing checks that the version and build texts move correctly between the edit controls and the dialog's fields, in either direction. The progress dialog's status text exchange is not checked either. I want both exchanges covered, so the dialogs' 32-bit field layout is verified by tests.

Today the test helper's CString writes a raw UTF-16 pointer from Marshal.StringToHGlobalUni into an 8-byte block, and Text reads it back by dereferencing that pointer. The About dialog keeps its two strings at offsets 124 and 128, so an 8-byte pointer written at 124 would run over the one at 128. That is why ExchangeAboutDlgData was left out of the test. The fix is not to work around the overlap in the test. I want the helper to model a CString as the 4-byte handle the layout expects. The block shrinks to 4 bytes, Module1.SetCString fills it, and Text reads through Module1.frc on WideStringData. With that in place, other callers that copied the pointer by hand, such as the DLL isolation wrapper test writing at offset 12, should pass the target address to CString instead. The now-unused System.Runtime.InteropServices import can go.

With real 4-byte strings, the About test can run the exchange both ways. First, loading from freshly made fields into controls 1026 and 1027 should give empty texts. Then I set "V4.8 SP3" and "Build 0815" and save, and each should land in its own field at 124 and 128 without clobbering the other. Saving again with an empty version and "changed" as the build, then clearing the build control and loading, should bring back ("", "changed"). That round trip proves the empty string is stored and the neighbouring field is kept apart. The existing ShowVersionInfoDialog and visitor checks stay as they are.

For the progress dialog I do the same with control 1031. After saving "Copying", the text at offset 316 should read "Copying" and the int at 320 should be 1. The value 1 is what the exchange stores there, which needs a look in DoProgressDlgDataExchange to confirm.